The available bet range (MinBetLevel and MaxBetLevel) can come out wrong because the first coin denomination is always used to seed the min and max, even when it is not available at the current level. The range should reflect only denominations available at that level, so players aren't offered bets that level doesn't allow.

CalculateAvailableBetRange walks the denominations and takes the first one as both minValue and maxValue without checking it. Later ones replace it only when they are available at the level. So if the first denomination sits outside AvailableFrom..AvailableTo for this level, it can still end up as the min or max. MinBetLevel and MaxBetLevel then index into AvailableBets using that denomination's amount. The fix is to apply the same level check to every denomination, the first included, by skipping any that are out of range before seeding or comparing. That seems simpler than adding a separate guard just for the first item. I read the bounds as inclusive: skip when AvailableFrom > level or AvailableTo < level.

One edge case gets worse. Today the method only fails when the sequence is empty. After the change it also fails when no denomination is available at the level, because minValue stays null. I'll update the comment to say so, and callers probably need a look. Tests should cover a first denomination outside the level range that must not become min or max, denominations whose range ends exactly on the level, and the case where none are available.